In the equipment card, choosing the receipt-printer entry in the type list does not switch the card to its own layout. The warranty label and the other printer-specific captions keep their generic text, both when the type is picked and when a saved printer is reopened. The first entry in the list has the same fault. The type list, the enum behind it and the card's layout switch should agree, so that each entry shows its intended layout. A UI test should then create a printer, reopen it and confirm that the printer's captions appear.

The type combo's items have to follow the numeric order of EEquipmentType, because SelectedIndex is bound to TypeID and ChangeType casts the index straight to the enum. The list currently builds its first and fourth items from Смарт_карта_кассира and Принтер_чеков. Those two members sit at the end of the enum with the values 7 and 6. The doc comment beside Tap says that values 6 through 17 should have no name, so these two members break that rule. Picking index 3 therefore casts to whatever the enum holds at 3, not to 6, and the `case EEquipmentType.Принтер_чеков` branch that sets lblWarrantyDate to «Действует до» is never reached from the UI. Index 0 likewise never produces 7, so the default branch's comment about Смарт_карта_кассира is misleading.

I don't want to reorder the list or map indices by hand, because the comment makes the index-equals-value rule the design. Instead I'll delete the two stray members. The list then uses the members that actually sit at those positions, Other and Soft, and the printer branch becomes `case EEquipmentType.Soft`. The default branch's comment should name Other. I still need to check the rest of the project for any use of the deleted names, and for any stored TypeID of 6 or 7. Those records would now land in the default branch. The captions come from Translate_v2.Get on Other and Soft, so their translation entries probably need a look as well.

The test should stop using KKT. It should pick index 3 and fire cbType_SelectionChangeCommitted, then save. On reopening, it should assert the type index 3, the serial number, the model, the warranty date, the Hidden status and the lblWarrantyDate text «Действует до». That last value pins down that the printer layout really applies when a saved record is loaded.